In the box-corner loop, the loop variable is named `bit`, but it counts corners 0 through 7 and is masked to pick each corner's sign. That misleads readers about what it holds. Rename it so the code reads as intended, with no change in behaviour.

The loop walks eight values. For each one it builds a corner of a box centred at cx, cy, cz with half-extents hx, hy, hz. Masks 1, 2 and 4 choose the sign on X, Y and Z. The comment above already says bit 0 picks X, bit 1 picks Y and bit 2 picks Z. So the integer itself is a corner index, and its bits are what the masks test. Calling it `bit` mixes up the index with the single bits it contains, and "bit & 2" reads oddly.

I'll rename it to `corner` in the loop header and in the three coordinate lines. The comment stays accurate because it talks about bits of the index, and the example of 5 mapping to (+hx, -hy, +hz) still holds. Nothing else refers to the variable outside the loop, and the frames handling is untouched. No new test is needed, but the existing corner tests should still pass unchanged.